Several tests in the WCF service test project create a MyCoolServiceClient, and one test creates a ChannelFactory, and none of them is ever closed or disposed. The instances are left for the garbage collector, so channels and connections to the test host can stay open across tests and the suite may become flaky or leak resources. Every client and channel factory a test creates should be released deterministically when that test finishes, while each test keeps asserting exactly what it does today.

Right now the helper near the top builds a MyCoolServiceClient against the local MyCoolService endpoint and just assigns it to a local. Three test methods construct a client inline and call a single operation on it: ServiceCallTwo, WhoAmIAfterImpersonate and ThrowException. ThrowExceptionSendsFaultWithStatus200 also builds a ChannelFactory<IRequestChannel>, takes a channel from it and sends a raw message. Nothing disposes any of these objects, so their underlying channels live until finalization, which is sloppy in a test suite that keeps hitting one service.

I'll use C# using declarations. They fit better than using blocks here because each object should live to the end of its method. That matters most in the helper, where a comment says the reply's HTTP headers can only be read through OperationContext.Current inside the scope that made the call. A declaration keeps the client alive through the rest of that scope without re-indenting it. For the one-liner tests, the client has to be pulled out of the inline expression into a named local so it can be declared with using. In the fault test the lambda passed to Assert.ThrowsExactly now captures that local instead of constructing a client itself. A FaultException returned by the service does not leave the client in a faulted state, so disposing it here does not throw.

Disposing the ChannelFactory also closes the channels it created, so the IRequestChannel opened in that test needs no separate handling. The assertions stay as they are: a null result, the environment user name, the fault message "this is my Exception", and a reply with IsFault set. No new tests are needed. The existing ones must still pass with disposal in place.